The V2 remote-control dashboard declares its "/remote-control" route more than once across its partial class files. The router may then treat the page's route as duplicated or ambiguous. The scheduler page files also carry many unused imports that make them noisy and can cause name clashes. The page should be reachable at "/remote-control" from one declaration, with only the imports it needs.

SchedulerDashboardV2 is a partial class. Its code-behind file and at least one other partial file each put [Route("/remote-control")] on the class, so the compiled component ends up with the same template listed more than once. I'll drop the attribute from both of these files. One declaration must stay, probably the @page directive in the markup, and I still need to check that it exists so the page isn't left unroutable. I prefer one place for the route over deduplicating the attribute, because the route belongs with the markup.

While in these files I'm removing usings nothing references, such as Blazor.Client.Contracts, the SessionStore and ScoreBreakpoints namespaces, and the Shared.Dto namespaces. Trimming them can expose name clashes elsewhere. In SchedulerDashboard, ChangeEventArgs<bool> now needs the full Syncfusion.Blazor.Buttons qualifier. A test should check that the page resolves at "/remote-control" without a route conflict and that the affected pages still build and render.